Some bits of the playback panel are hard to read. A local string holds nothing but "0" and is only glued into the time label. A local is named InfoTitle in PascalCase, which against C# habits looks like a type or property. The start position from the scrollbar is kept in a variable called b. The scrollbar fraction passes through a throwaway variable on its way to the bar. I would like this tidied so the code reads clearly, with no change in behaviour: same label text, same start index, same scrollbar value, same lookups.

Right now OnEnter resets the scrollbar without firing the notification. It builds TimeCount from the first entity's last RecordTime, formatted with the invariant culture and cut at the decimal point, then sets TimeShow.text to a local now (always "0") plus "/" plus TimeCount. Since now never changes, the plain literal "0/" gives exactly the same string and drops a name that falsely hints at a live "current time". The output stays "0/<seconds>".

In OnInit the transform found at "InfoView/Image/Tatle/GameObject" is kept in a local called InfoTitle, and every Find for Time, id, Step, Order, Color and Collide goes through it. I'll rename it infoTitle to fit the usual local-variable style and change each use. The path strings stay untouched, odd "Tatle" included. The comment above them says they must match the prefab hierarchy, so editing them would break the lookups. The rename affects only the local, so the fields it fills don't notice.

Where playback starts, b is the scrollbar value times the first entity's record count, cast to int. If b is less than Count it becomes playback.index, otherwise b minus one. The clamp only matters when the value is exactly 1, where the product equals Count and would point one past the end. I'll rename b to startIndex so that intent is visible. I'll leave the condition and the minus one as they are, because reworking the clamp is not the aim here.

In OnScrollbarPlay the scrollbar value is playback.index divided by Count, through a float local. I'll assign the expression straight to ScrollbarInput.value. I'm also dropping the second (float) cast. With the numerator already cast to float, the int Count gets promoted, so the division stays floating-point and the result is the same. If both casts were dropped it would become integer division and nearly always yield 0, so the first cast must stay. The nearby comment's example, 20/21 being about 0.95 for the last record, still holds.

Nothing outside these methods needs to change, since every rename is a local. A test, if any, should check three things: that OnEnter sets TimeShow to "0/" plus the whole-second time of the last record; that starting playback from a scrollbar value of 1 gives index Count-1, while smaller values give the floor of value times Count; and that OnScrollbarPlay sets the bar to index over Count as a fraction, not zero.